Sharing a screenshot and talking to the dad character never unlock their Google Play achievements. The calls pass placeholder text, "YOUR_SHARE_ACHIEVEMENT_ID" and "YOUR_DAD_ACHIEVEMENT_ID", instead of real achievement IDs. Players should get the "show off" and "respect your dad" achievements when they do these things.

Today this interface class calls GPGSControl.instance.UnlockAchievement with literal placeholder strings in two places: after the share chooser starts, and after the dad's talk text is set. GPGSControl passes whatever ID it gets to Social.ReportProgress with 100.0 when the local user is authenticated. A made-up ID matches no achievement, so nothing unlocks, and the empty callback hides the failure. The fix is to use the real IDs.

I will not paste the raw ID strings in here. Instead I will use the generated constants GPGSIds.achievement_show_off and GPGSIds.achievement_respect_your_dad, so the IDs live in one place that is kept in sync with the Play Console. Those constants are in the MagnetGo namespace, not Valvono.MagnetGo, so this file needs a using MagnetGo. I still need to confirm that the GPGSIds class exists in the project with those two names. A test should check that the share and dad paths report exactly those IDs.